The service helpers for biometric iris records, overloads all named BiometricIris, no longer compile. Inside them, the name BiometricIris binds to the overloads themselves instead of the model type, so the call to its ALL query fails. The three query overloads need to build again and keep their names and behaviour, because callers use them. Several other model helper files have the same problem.

Each of the three BiometricIris overloads passes BiometricIris.ALL(select, pageNumber, pageSize) to Utils.V, sometimes with extra text appended, and maps the reader through DTO.BiometricIris. Because the enclosing class declares methods with the same simple name, C# finds the method group first and never reaches the BiometricIris type. So .ALL cannot be resolved. The same clash probably explains the matching edits in the PortLocation, CourierTeam, BillTrackerAttachment, AllatiaSignatoryEmail and MeetingAttachment helpers.

I could rename the overloads, but callers probably depend on these names, so I keep them. Instead I qualify the type as Models.BiometricIris. From inside ErpWeb.Services.Models, Models resolves to that namespace, which names the type without ambiguity and is shorter than a full global:: path. Only the receiver of ALL changes. The appended where/status text and the DTO mapping stay as they are. A build is the main check. A test should confirm that each overload still returns the list mapped from the ALL query, and that the status overload still formats the number with the invariant culture.